The comments in the BCF Manager branch that applies viewpoint components describe the conditions backwards. They say the silent branch runs when nothing matched, and the dialog branch runs when everything matched. This misleads anyone maintaining it. The comments should state what each branch actually handles. Behaviour must not change.

The branch chooses between three paths. When `noComponentsFound` is true, it sets `setComponents` with no message. When `componentsNotAllFound` is true, it goes its own way. Otherwise, if `Globals.triggerComponentDialog` is set, it shows the `TEXT_COMPONENTS_NONE_FOUND_PROCEED` Yes/No warning. The comment on the first path says nothing matched directly. The comment on the dialog path says every component matched. That contradicts the dialog's own text, which is about no components being found. The cause is probably the name `noComponentsFound`. It reads like "nothing was found", but as I understand it the flag comes from the issue API's count of components it cannot find. So true means none are missing. I still want to confirm that against the code that sets the flag.

I'll fix only the comments. I won't rename `noComponentsFound` or reorder the branches, because that reaches into code that sets and reads the flag, and I'm not aiming for a behaviour change here. The first comment will say that with none missing, the viewpoint's lists are applied silently. The dialog comment will say it runs when no component was found and the flag is set. Since nothing executable changes, a test only needs to pin down the existing behaviour. When the API reports zero missing components, there is no prompt and components are set. The dialog appears only on the fall-through path with `triggerComponentDialog` set.